The export dialog's code is hard to follow because its private helpers have names that say nothing about what they do. The one that fills in the dialog's texts, the one that sets up the controls, the one that fixes the file extension, the one that marks the dialog busy, the handler for exporter progress, and the one that reveals the result in Explorer all carry unrelated names. A path parameter is even called a URL link. Please give them names that match their behaviour, and keep the comments consistent, without changing anything the user sees or how exporting works.

The constructor builds the OK `PopupButton`, wires it to `BtnExport_Click`, hands it to `SetButtons`, and then calls `CheckMenu` and `BuildConfig`. `CheckMenu` does not check any menu. It sets the window title and the button's content and type. `BuildConfig` builds no configuration object either. It works out `_showRec`, prefills `txtLocation` (adding the project name plus ".wav" in single-file mode) and then calls `ReduceIcon`. `ReduceIcon` has nothing to do with icons. It reapplies the extension rule, which the comments describe as .iqa with video and .wav without. It runs from `radiobutton_Click`, during setup, and again just before exporting. `RegisterXmlFile(bool)` only sets `_busy` and `IsEnabled`. `ResolveTextFile` is the `StatusChanged` handler that posts progress to the UI. `ResolveDeployment(urlLink)` opens Explorer with the file selected, and only when that file exists.

The only problem is readability. Every one of these names points a reader the wrong way, and the comments make it worse by referring to them: "CheckMenu sets its text", "ReduceIcon below sets the final extension". I plan to rename them to `SetTexts`, `InitializeControls`, `ApplyExtension`, `SetBusy`, `exporter_StatusChanged` and `ShowInExplorer`. I will also rename the parameter `urlLink` to `filePath`, because it is always a local path checked with `File.Exists`.

One alternative is to keep the names and add explanatory comments. That still leaves every call site misleading, and the existing comments already show that the names leak into the prose. For the progress handler I am choosing the `sender_Event` form over a descriptive verb. That matches the other handlers in the file, `radiobutton_Click` and `BtnExport_Click`, and makes it obvious the method is an event subscription and not a helper. `SetBusy` keeps its `bool` parameter as it is. It is used symmetrically, with true before the thread starts and false in the dispatched completion, so a single setter reads naturally.

Along with the method names, I have to update every call and every comment that mentions the old names. That covers the constructor comment about the button having to exist before texts are set, the single-file comment in the setup method, and the browse-dialog comment about which extension gets suggested. `ApplyExtension` has three call sites, and `ShowInExplorer` has two: the success path in the export thread and the status-label handler that strips the success text to recover the path. Before renaming I still want to search the XAML for any of the old names, in case one is bound as a handler there. The `StatusChanged` subscription is wired in code, so that one is safe to rename in place. All of these methods are private, so nothing outside the class should break, but a project-wide search costs little.

Since this is a pure rename, the edge cases should behave exactly as they do now, and I must not change any logic while touching these lines. The busy flag still has to be set before the thread starts, so a second click returns early and closing stays cancelled. Explorer still opens only for an existing file, so an export-all target folder is never revealed. The extension is still reapplied right before the path is read for the overwrite check.

Tests can only pin down that behaviour is unchanged. Switching the radio buttons should rewrite the location's extension in single-file mode. Starting an export should disable the dialog and block closing until the completion result is posted. Explorer should be launched only when the target file exists. If no such tests exist, a build plus a manual export in single-file and export-all modes should be enough to confirm nothing moved.